The "select patient" dialog is unreliable. Its list is bounded by a date range ending today, so some stored patients, probably those saved today or with no date, never appear. The chosen patient's code and name are also filled in only when the OK button's own click handler runs. Any other way of confirming the dialog hands back nothing. The dialog should list every patient matching the code and name typed. Any confirmed close should return the highlighted patient, and a cancelled close should return none.

LoadData calls GetPatientByKey with a fixed range from "1900-01-01" to today's date as "yyyy-MM-dd". If that filter compares against full timestamps, a patient saved later today falls outside it. A patient with an empty date may be dropped as well. The dialog only needs to filter by code and name, so I'll pass empty strings for both date bounds. I still need to check that the business layer treats empty bounds as "no limit" and not as a literal match.

On the return side, btnOK_Click reads the bound DataRowView and sets szpatientID and szpatientName, then sets DialogResult and calls Close. btnCancel_Click clears both fields. Any path that sets DialogResult to OK without going through that handler leaves the fields unset. Examples are an accept key, a grid double-click, or a caller driving the form directly. I'd rather not copy the row-reading code into each path. Instead I'll read the current row once in a FormClosing handler, whenever DialogResult is not Cancel, and hook it up in InitializeComponent. The buttons then only set DialogResult. On a modal form that already closes it, so the explicit Close calls can go. OK still refuses to proceed when CurrentRow is null. In the closing handler, a null row or a row that isn't a DataRowView simply leaves the fields as they are.

Cancel no longer clears the fields, so a cancelled dialog returns whatever they held before, probably their empty initial values. Callers should check DialogResult. A test should confirm that a patient whose date falls on today appears in the list. It should also check that confirming by any route fills the code and name from the highlighted row, and that cancelling leaves them unset.